On a HHNineSlice component that is already enabled, turning on bUseMaterialPropertyBlock (for example from the inspector or from script) causes a null reference error the next time the mesh is built. The option should work as soon as it is switched on, without disabling and re-enabling the component.

Right now pBlock, the MaterialPropertyBlock, is created in only one place: OnEnable, and only when bUseMaterialPropertyBlock is already true. CreateMesh then checks the flag and calls pBlock.SetTexture with the sprite texture, followed by thisRenderer.SetPropertyBlock. If the flag is false at enable time and gets turned on later, pBlock is still null when CreateMesh runs, so SetTexture throws. The comment in OnEnable already admits this gap.

The fix I'm going with is to create the block lazily in CreateMesh, right before it is used, when pBlock is null. I'll keep the creation in OnEnable so the usual path doesn't change. The alternative would be to watch the flag for changes, say in OnValidate or a property setter, but that doesn't cover every way the flag might be set. A null check at the single place that uses the block covers all of them. I also need to reword the OnEnable comment so it no longer calls the gap a known limitation. A test should enable the component with the flag off, turn the flag on, rebuild the mesh, and check that no exception is thrown and that the renderer's property block has _MainTex set to the sprite texture.